Two scene builders wire a car-only trigger to a callback in the same way. Each one adds an EventOnTrigger, sets its car-layer mask and sets its events by hand. When this setup changes, both copies must be updated and can drift apart. Car-entry triggers should be declared in one shared place.

Today the level builder's death zone and the scenery gate each configure an EventOnTrigger with identical steps. Both add the component and set "triggerMask" through Inspector.Set to a LayerMask of 1 << LevelAssets.CarLayer. Then they set "events". The level builder builds its UnityEvent inline and adds gameManager.GameOverFromTrigger as a listener. Scenery uses its own Event helper. The duplication is the whole problem: the mask and the reflected field names are repeated as strings in two files.

I'll put an internal static OnCarEnters(GameObject, UnityAction) in Scenery, next to Trigger and Event, and call it from both places. Scenery already owns the Event helper and is static, so the level builder can reach it. I'm not putting the helper into the level builder, because Scenery already has the pieces. The level builder then no longer needs its UnityEngine.Events import. Scenery still needs that import for UnityAction. Behaviour should stay the same. A test should check that the death zone and the gate each get an EventOnTrigger with the car-layer mask. It should also check that invoking each one's events calls GameOverFromTrigger or activates the proximity object.